The partial GAccounting class has two private helpers that do the same job: each doubles single quotes so a value stays inside the quoted literal it is spliced into. One file calls its helper SqlText, another calls it EscapeSqlLiteral, and each has its own copy of the same one-line body. Readers and tests have to treat these as separate ways of quoting. The class should have one quote-doubling helper, used by every procedure call, with the same behaviour as today for quotes and nulls. The tests should treat it as one way, not two.

Every stored-procedure call in this file builds an EXECUTE string by hand. The document number, user id, table and transaction type each go inside single quotes, and each passes through SqlText first. SqlText returns null for null and otherwise doubles every single quote, so O'Neil becomes O''Neil. Another part of the same partial class declares EscapeSqlLiteral with the same body and the same null handling, and only its doc comment is worded differently. Because both are private static members of one partial class, they sit side by side in the same scope. That works, but it leaves two names for one rule, and anyone reading the AP voucher, memo, expense, check voucher, costing or sales invoice calls has to confirm they really match.

The test class shows the cost. It describes one method per way the class escapes a quote, lists SqlText, EscapeSqlLiteral and in-place Replace as three separate ways, and picks a representative submit method for each. Two of those ways are identical, so at least one theory row checks nothing the others don't.

I am keeping the name EscapeSqlLiteral. It says what the helper does, while SqlText could be read as something that builds SQL text. The callers in this file change to the new name, and this file keeps the one-line definition under that name with its existing summary. The separate definition in the other part of the class has to go, or the two same-named members collide and the class no longer compiles. Its callers already use EscapeSqlLiteral, so they stay as they are.

I am not moving these calls to another way of passing arguments in this change. Gears.RetriveData2 takes a finished statement string and a connection, and the procedures depend on positional order. Validate takes document then transaction type. Submit takes document, user, quoted factor, then transaction type. The GL entry calls and sp_RRCostingSubmit take document, user, table and transaction type, with the factor unquoted and last. A rename keeps all of that exactly as it is. Reworking how arguments reach the procedures is a bigger change with its own risks, and it doesn't belong in a cleanup whose point is one helper.

The edge cases are the same as before because the body is the same. A null argument still returns null, and string concatenation turns it into an empty quoted literal. A value with several quotes has each one doubled. A value without quotes passes through unchanged. The factor is not a string passed through the helper, and how it is placed in each call is not touched. I will also check that no other file still refers to SqlText, since any leftover call would break the build.

In the tests, the summary on the quote theory should now name only two ways, EscapeSqlLiteral and Replace in place, and the CollectionSIS_Submit row goes because it no longer stands for a separate way. The remaining rows, APVoucher_Submit and SalesInvoice_Submit, should still show that a document number containing a quote reaches the procedure as one argument, with the quote doubled rather than closing the literal early. It is also worth pinning that a null document number still produces an empty literal in the right position.